In the summary payroll reports, the department an employee's payments fall under in the main query can differ from the sub-report. The main query uses the employee's current department, but the sub-report uses the department recorded on each payment. Payments should be grouped under the department they were made in, so that both parts agree.

The main query's select joins CompanyDepartments on Employees.DepartmentNo, so every payment row carries the employee's current department. The comment above it already says that the sub-report query groups by EmployeePayments.DepartmentNo. An employee who moved departments therefore appears under one department in the main report and under another in the sub-report, and the totals no longer line up. I'll change the join key to EmployeePayments.DepartmentNo, because that is the historically correct department for each payment. Changing the sub-report to use the current department would rewrite history. The LEFT JOIN stays, so payments whose department number has no match are still kept, and the blank/null-to-'BLANK' handling still groups them together. I'll also update the comment.

The sibling summary report classes use the same join and need the same fix, including the one that builds its SQL with a StringBuilder. A test should cover an employee whose payments span two departments and check that each payment lands under its own payment department in both the main and sub-report results.